The settings tutorial page builds an extra HTML description from the "Faq_3_2" translation that nothing uses. If that translation has a bad placeholder, it can stop the whole tutorial from loading. Unused work like this should go, so only strings the pages display can fail.

While building the tutorial pages, the view model formats two HTML strings with the same viewport and font wrapper. One uses "tour_6" and the other, descpF, uses "Faq_3_2". Both pass iconSaveSpace, iconTrash and iconEnter to string.Format. The comment above them says a placeholder index that does not fit throws FormatException. That exception lands in the catch, so Model.ListPages is never replaced. descpF seems to feed nothing that follows, so a faulty "Faq_3_2" translation in any language can abort the tutorial for no visible gain. I still need to search the rest of the method to confirm nothing reads it before I drop it.

I remove the local outright rather than wrap it in its own try, since unused work does not need protecting. The html string and its "tour_6" formatting stay exactly as they are, and so does the page counter logic below. A useful test feeds a "Faq_3_2" value with an out-of-range placeholder and checks that ListPages is still filled.